In the Roulette stat-roll code, the local collection of stat-change descriptions has the generic name `list`. That says nothing about what it holds and makes the result-text code harder to follow. It should have a name that tells readers it gathers the per-stat changes shown to the player.

Right now the method that applies a roll takes the player's gun and its GunAmmo. It then loops over roll.stats, changing one stat per entry according to roll.ups[i], and for each entry it appends a string made from StatName and AmountText. When showText is true, those strings are joined with spaces and passed to ShowResult through CustomCardsPlugin.Instance.StartCoroutine. The collection that does all this is called `list`, which names its type and not its purpose. I want to call it `changes`, since each entry describes one applied stat change.

This is a rename of a local variable only. The declaration, the Add inside the loop, and the string.Join call all switch to the new name, and nothing else in the method depends on it. Stat math, ordering and the text that gets displayed stay exactly the same, so there is no new behavior to test. Compiling is enough to confirm nothing still refers to the old name.